The ValueCodec writer methods, WriteValue01 through WriteValue24, each begin by resetting the NetworkBuffer before writing a header value and Text. They do this through one of three differently named buffer calls with unreadable names. Nobody reading them can tell whether the methods really start from the same state, and it is easy to pick the "wrong" one when adding another writer. I want every writer to reset the buffer the same way, through one clearly named call. SerializedText, SlotState, SyncPacket and the other writer structs need the same treatment, so all serializers read consistently.

Each WriteValueNN method in ValueCodec follows the same three-step shape. It calls a parameterless method on the buffer, then writes an integer header through one of several typed writers (AEIIKPDGPHF, KDELCADJEHB, APJCDEAHLHN, PLCPKFPCCIH or ODIIJGLBHHF), then writes Text through either GEGLIHBMALO or KKAGBCIDEFO. The first call varies from method to method among IPKACDDIMGM, PKIBDDNPLBP and CBCCEBKLNJJ, and there is no pattern to which one a method uses. WriteValue01 uses IPKACDDIMGM, WriteValue05 uses PKIBDDNPLBP, and WriteValue10 uses CBCCEBKLNJJ, even though all three methods do the same kind of work. The meaning of those names is unclear. Their position at the start of every writer, with no arguments, suggests they all bring the buffer back to its start before a fresh write.

That inconsistency is the real problem. A reader cannot tell from the call site whether the three do the same thing. Anyone adding a writer copies whichever neighbour happens to be closest. The same scatter shows up in SerializedText, SlotState and SyncPacket. So I want one explicitly named operation, Rewind, on NetworkBuffer, and every writer calls it as its first step. The names of the typed value writers are just as opaque, but I am leaving them alone. They differ in meaning from one call to the next, so renaming them is a separate and larger job. Only the reset call is uniform in intent.

I considered keeping one of the three existing names and pointing the other call sites at it. That would still leave an opaque name at dozens of call sites, and the readability complaint would be untouched. A single readable name fixes both the consistency and the clarity. Before changing anything, I need to confirm in NetworkBuffer that IPKACDDIMGM, PKIBDDNPLBP and CBCCEBKLNJJ really have equivalent effects on position and contents. If one of them also clears data, or resets a bit offset, and another does not, collapsing them changes the wire output for some writers. In that case Rewind has to take on the strongest of the behaviours, or those writers must stay distinct. I also need to make sure NetworkBuffer exposes Rewind with that behaviour. Whether the old methods are then removed depends on what other callers they have, which still needs a look.

Edge cases come from reuse. A buffer may already hold a longer message from an earlier write. If Rewind only moves the position back, probably a length or end marker has to be reset too, or a reader could see stale trailing bytes. The header values written after the reset cover both negative and positive numbers, such as -164 and 1002. Rewind must not interact with those in any way; it has to be a pure reset before them.

Beyond ValueCodec, every writer struct that begins with one of these calls has to switch over in the same pass. That includes SerializedText, SlotState, SyncPacket and the further files in the same situation. Otherwise the codebase ends up with four ways of saying one thing instead of three.

A test should write each WriteValueNN into a fresh buffer and compare the bytes with what the old call produced. That pins down that the output is unchanged for all three former variants. A second test should write the same value twice into one buffer, and also write a long value followed by a short one. The resulting contents should match a single write into a clean buffer, which shows that Rewind truly resets state.